The test that imports an electronic invoice writes its XML straight into the shared temp folder and then lets the Open dialog start in whatever folder Mono last remembered. A crowded temp folder, or a stale remembered folder, makes the dialog unreliable under Mono and X, and the test becomes flaky. The test should run the same way every time, with the invoice in a small, predictable folder where the dialog opens.

At the moment LaFatturaElettronicaImportataMostraTotaleERighe builds the invoice path as the temp folder plus Ditta.Db with ".xml" on the end. It shows the ImportaFE form, and a timer finds the Open dialog and types the path in. Under Mono the dialog opens on whatever directory it remembers and lists that folder's contents. The Excel export test has the same kind of trouble: a crowded temp folder makes the listing too big for the X server (BadAlloc). So I want this test to have a folder of its own, the temp folder plus Ditta.Db, which I create with Directory.CreateDirectory so it works whether or not the folder already exists. I'll name the file in the usual e-invoice style, IT01234567890_FPR01.xml, to match the supplier's IdCodice.

Typing the full path is not enough, because the dialog still lists its start folder before anything is typed. So I also set InitialDirectory on the form's open dialog. The private field _CommonDialog1Open is not public, so I read it by reflection and cast it to FileDialog. That depends on the field name and on it holding a FileDialog, which I still need to check. The test should still show the document total and the line totals as before.